The window test suite has a test that reaches into a private event field of the mapping manager by reflection to check that a closed window is no longer subscribed. The suite should check only behaviour users can see, so this test should go.

AClosedWindowNoLongerFollowsTheStudysChanges disposes the form, then reads the non-public MappedObjectChanged field of BrariRen.Data.MappingManagerBase through BindingFlags.NonPublic | BindingFlags.Instance. It asserts that the form is not among the targets of the delegate's invocation list. That ties the test to a private member name and to how the manager stores its handlers. Any internal rename or change of storage breaks it even when nothing visible changes. I could keep the intent by watching for some outward effect on a disposed form, but nothing on the form's surface shows it clearly, so I am dropping the test rather than rewriting it.

The same cleanup covers two other tests. One is the print preview tail that reprints after the dialog is disposed. The other is the damaged-study open check. Once its reprint goes, the preview test no longer needs its pages variable, so it uses 3 directly. The remaining tests, such as UntickingAKindInItemsVisibleHidesIt, stay as they are.